The worker-state names in THREAD_STATE, Woker3_4 and Woker5_4, are misspelled and say nothing about what they select. A reader of the Gmarket view model's Search method has to look up the numeric values and the enum comments to learn which branch builds the extraction query and which reads the shopping-mall URL results. Related names have the same problem: NShowViewModel and IntegratedCollectionViewModel do not match the classes they hold. The names should describe the tab each state or property serves, and runtime behaviour should stay exactly the same.

In this view model, Search takes an int idx and compares it to casts of THREAD_STATE members. When idx equals Woker3_4, the value 4, it builds the setMallDataListCnt query and sends it to the server. Any other state leaves jobject null and shows the server-failure message. Woker5_4, the value 5, picks the branch that reads "total" and "maxpageno" rather than "totalpage". Woker3_4 also gates the per-token TelChecked handling inside the item loop. The Tab4 thread launches Search with Woker3_4 in two places. The enum's own comments already say what these states mean, and the member names should say it too.

I am renaming the members rather than adding new ones or replacing the int comparisons with something else. Woker3_4 becomes Extract and Woker5_4 becomes ShopUrl, and the values 4 and 5 stay as they are. Any stored or passed ints keep their meaning, and every comparison behaves the same. The enum's XML comments get the tab names, with the old descriptions kept in parentheses. In this file that covers both thread launches, the query gate, the ShopUrl branch and the loop check. Every other reference to the two old names in the project needs the same rename, or the build fails. The compiler will find any I miss.

In the same pass I am fixing the property names in the main window model. NShowViewModel becomes NShopViewModel and IntegratedCollectionViewModel becomes TotalCollectionViewModel. The reset block that clears their lists and counters uses the new names. NShopViewModel.Name also changes from "NShowViewModel" to "NShopViewModel". That string may be compared somewhere for page lookup, so I still need to search for its uses. A test should confirm that Extract is 4 and ShopUrl is 5, and that Search builds a query only for Extract.